In Gate mode the I/O configuration screen gives no direct way to choose which input does paging or to turn paging off. Only the PAGING button is there. In Gate mode, the user wants one selectable choice per input that can page, plus an OFF choice, next to the PAGING button. The current paging state should show when the screen opens. The whole column should stay hidden in other modes.

The form's other columns are filled by Update routines such as UpdatePriorityLevel, each using the On Error GoTo Err_Renamed pattern with a MsgBox. Paging needs its own routine. It gathers RadioButtonPaging1 to RadioButtonPaging8 into an array and decides visibility from m_SetData.Mode = ModeEnum.Gate. Each input's button is also gated by m_SetData.EnabledInputCh(i, True, False, True, True), which is probably meant to admit only the D-001, ZP-001 and 900 module inputs. It is worth checking that those flags really mean that. RadioButtonPagingOff, LabelPagingOff and ButtonPaging follow Gate mode only. When the column is visible, the routine checks GroupRadioButtonPaging(Paging.Input) if Paging.OnOff is set, and RadioButtonPagingOff otherwise. The error message includes Paging.Input, because an out-of-range index is the likely failure.

Setting Checked fires CheckedChanged. The new handler returns early when the data already matches the input, so it does not touch Trigger or the ducker priorities during a refresh. This is why I set Checked directly instead of suppressing events. The OFF button's handler still needs a look to confirm it behaves the same way. UpdatePaging also has to be called wherever the other Update routines run on load and on mode change. Tests should confirm the column appears only in Gate mode, that only eligible inputs get buttons, and that opening the form leaves Paging.Trigger unchanged.